Notes entered in the dental claim form do not end up on the claim. Whatever the user types into the notes box, or whatever the notes dialog puts there, is not what the claim saves as its notes, so the text is lost. The notes box should feed the claim's notes directly, with stray trailing whitespace dropped. The late-sending reason box needs the same treatment.

Right now the designer gives txtNotes no TextChanged subscription, and txtLateSendingReason has none either. Text put into either box stays on the control and never reaches _claim. I am wiring TextChanged on both boxes, to txtNotes_TextChanged and txtLateReason_TextChanged. The notes handler should copy the trimmed text into _claim.Notes. The other choice is to copy the values across only when the claim is saved, but the notes dialog fills the textbox from code. TextChanged fires for both typing and that kind of assignment, so one handler covers both routes. It also keeps the claim current no matter which save path runs later. The handlers probably need to tolerate _claim being null, since the text can change before a claim is attached.

The test should fix the end-to-end behaviour without a database. I build frmTVR2008 through its non-public constructor with a null PatientHandler and FKClaimMode.View. Then I give it a SeClaimMessage built from a DataSet whose SeClaimMessage table has a Notes column, injected through the private _claim field. I set txtNotes.Text to "Kontroll om 6 mån " with a trailing space and dispose the form. Finally I assert that claim.Notes equals "Kontroll om 6 mån", which pins down both propagation and trimming.